In the chassis-number handling, the block that reads the ChassisNo value from a row and loads its body rows uses placeholder local names (aaa, ccc, bfddd). These make the logic hard to follow and review. The locals should have descriptive names, and behaviour must stay exactly the same.

When the row's ChassisNo value is not null, the code reads it a second time with GetTValue and stores it in aaa. If aaa is an FTransFeaturesData, it casts it to ccc. It then asks _dexph.GetBFD for the Body tab's BFD for ccc, storing the result in bfddd, and passes bfddd to GetBodyDataSource to build _cdata. The names tell a reader nothing about what each value holds. I plan to rename them chassisNoValue, chassisNoData and chassisBfd, matching the same kind of cleanup elsewhere in the solution.

I keep this to a pure rename. I could collapse the type check and cast into a single pattern match, or stop calling GetTValue twice, but either would change the code's shape and widen review. I leave _cdata and dics as they are. The three locals are method-scoped, so no other code depends on them. The only check is that the new names don't clash with other locals in the method. No test can observe a local rename, so existing behaviour tests around the chassis body data should still pass unchanged.